The Calibration, Diagnostics and Simulation views each carry their own copy of three pieces of logic. The first is the start-up sequence that registers the view with the start-always applet and then starts its form. The second is the apply step, which commits control edits or, when the edits are invalid, asks the user whether to discard them. The third is the fatal-error report that closes the view. Calibration's copy of the error report differs from the Parameterize one only in its message box title and trace component. These copies should behave the same way in every view and be maintained in one place.

Today the shared helper's CloseOnError always traces under the component "Parameterize" and titles its message box with the PARAMETERIZE resource. Calibration cannot use it and has its own CloseOnError. That copy traces under STR_COMPONENT_NAME and titles the box with DTM_CALIBRATION, and otherwise it does the same things: it traces, shows the error when both dlg and alwaysView exist, and closes the ActiveX when svItems exists. I plan to give the shared method two extra optional parameters, titleId and componentName. Their defaults stay "PARAMETERIZE" and "Parameterize", so existing callers keep their behaviour and Calibration becomes a one-line call.

The start sequence is the same in Calibration, Diagnostics and Simulation. Each sets up an IView, calls InvokeSVAppletRegisterView, and logs "Returning since not registered" under the component if registration is refused. Each then fetches the applet item manager and calls fncStartFormbyRef with its form name, requiring GeneralCodes.OK. I want one StartForm(view, fdtManager, invokeId, functionCall, formName, componentName) that returns false when either step fails. Since the view parameter is an IView, passing `this` works. The ref argument then binds to the helper's parameter, not to a field, so the objIView fields in Diagnostics and Simulation become unnecessary and can go.

One thing to check: the old code stored FetchAppletItemmanager() into objAppletItemManager at this point. After the change the views no longer get it here. Diagnostics assigns objAppletItemManager in its SetAppletItemManagRef, which the helper comment says runs during fncStartFormbyRef. Calibration and Simulation still need a look to confirm they set the field there as well, because their dispose paths call fncUnRegisterView on it. Simulation's dispose also drops its null check on objSvItems, which relies on that setup having run.

The third duplicate is the apply path. When ControlDataModifiedStatus is DATASTATUS_INVALIDDATAMODIFIED, the views call SaveInValidDataModified with a local dontSave and bail out. Otherwise they call CommitDataChanges. I will fold this into CommitValidData. It returns true only after committing, so Simulation runs DownloadFixedOutput only on success, and Diagnostics' ApplyChanges returns false early. The dontSave result was already ignored by both callers, so keeping it internal loses nothing.

The StartForm helper could also write ObjAlwaysView or similar statics. I keep it narrow, because the views differ in what they publish: Calibration sets DTMHelper.ObjAlwaysView after starting. Diagnostics now sets only ObjSvItems and drops its assignments of ObjAlwaysView, ObjDlg and AppletItemManager, which probably need checking against their readers. The class summary should mention the hosts and the new start and apply handling.

Tests should pin down the following. A refused registration returns false, logs under the given component and never starts the form. A non-OK start code returns false. Invalid edits trigger the discard prompt, return false and are not committed, and Simulation does not download its fixed output. Valid edits commit and return true. CloseOnError with defaults still titles PARAMETERIZE, and Calibration's call titles DTM_CALIBRATION.